ActionButton can be styled for its shadow today, but XAML authors cannot set its text color, mark it as already pressed, turn it on or off, or switch it to a hollow (outline-style) font. Pages that need those looks have to work around the control. I want these four options settable from XAML, bindings and styles, like the existing shadow settings. The defaults are white text, not pressed, enabled and solid font, so current screens look unchanged.

ActionButton already exposes its shadow settings, such as ShadowOpacityOffsetX and ShadowOpacityOffsetY, as BindableProperty fields. Each has a CLR wrapper that only calls GetValue and SetValue. The class comment says this is so bindings and styles keep working. Text color, a pressed state, an enabled flag and a hollow-font flag have no such entry point. So they cannot be set from markup, a style or a view model. I'll follow the same pattern with four new bindable properties: TextColorProperty with a default of Color.White, AlreadyPressedProperty with false, EnabledProperty with true and HollowFontProperty with false. Each gets a thin wrapper and no logic in the setter. Plain auto-properties look simpler, but they would break binding and the contract in that comment.

The defaults are chosen so that existing usages render as before. I'm naming the flag Enabled rather than IsEnabled so it does not hide VisualElement.IsEnabled. That means the two can disagree, and I should decide how the control handles that. Declaring the properties does nothing on screen by itself. The renderer or drawing code probably needs to read them and redraw when they change, whether by a propertyChanged callback or by the renderer watching OnElementPropertyChanged. That still needs checking. Tests should confirm each default, that values set through a binding reach the wrapper, and that changing a value at runtime updates the visual.